When the OutLog component is destroyed, it stays subscribed to Application.logMessageReceived. Its HandleLog can then go on receiving engine log lines after the component is gone, and by then OnDestroy has closed its writer. Destroying OutLog should fully detach it from the engine's log stream, and a test should guard this.

Today OutLog.OnDestroy logs "OutLog Finish" and closes the writer, but it never removes HandleLog from Application.logMessageReceived. The subscription probably happens at startup. Because the static event keeps a delegate whose target is the destroyed OutLog, any later Debug.Log still reaches HandleLog. That handler probably writes through a writer that is already closed, and it also keeps the dead component alive. The fix is to unsubscribe HandleLog in OnDestroy before calling writer.Close(). Unsubscribing first means no log line can arrive between closing the writer and detaching. The "OutLog Finish" line still goes through while the handler is attached, so it is still recorded before the writer closes.

For the test, I extend the existing startup log test. It keeps the out_log returned by GameStartTests.Start() and destroys it with DestroyImmediate. I can't observe subscribers of the event through its public surface, so I read the backing static field "logMessageReceived" on Application by reflection, using the NonPublic flag. I then assert that no entry in its invocation list has the destroyed OutLog as its target. This depends on Unity's internal field name, which is fragile, but it checks the detachment directly instead of inferring it from file contents.